The common library's helper classes (internet, environment, file and related libraries) sit in a separate WELBELIX.CommonLibrary.Libraries namespace. Callers need an extra using just to reach them. They should live directly in WELBELIX.CommonLibrary so every consumer can reach them through the root namespace.

The internet library is declared in WELBELIX.CommonLibrary.Libraries. Its update check compares the downloaded version against the current one through RegistrationLibrary2.IsNewerVersion. I am moving this class up into WELBELIX.CommonLibrary, alongside the environment and file libraries. After the move, the version comparison should call RegistrationLibrary.IsNewerVersion. The Windows Forms update checker makes the same call, so both versions of the check should follow the same rule. I still need to confirm that RegistrationLibrary really exposes IsNewerVersion with the same semantics, because any difference would change when newVersionExists is set.

Other files need changes too. Every `using WELBELIX.CommonLibrary.Libraries` becomes `using WELBELIX.CommonLibrary`. Imports of the old Libraries.Exceptions namespace get dropped. Code inside WELBELIX.CommonLibrary sub-namespaces probably resolves the moved types without help, but I will build the whole solution to catch any missed reference, including RegistrationUpdater and HomeAssistantControls. A test should pin down that the update check still flags a newer server version and does not flag an equal or older one.